The handle stored for each Calteto session window is no longer a plain IntPtr, and this form no longer builds because it still passes that handle straight to the window helpers in CaltetoProcesses. Those helpers set a session's caption, bring its window to the front, and show it, either normally or when a session is first added. The form should build again, and switching to, re-selecting, adding and activating sessions should keep putting the right window in front with the right caption.

The form relies on CaltetoProcess.ProcessWindow in four places. When it switches to a process whose caption isn't set yet, it calls SetWindowText. When the selected node and books match an existing process, it calls SetForegroundWindow and ShowWindow with SW_SHOWNORMAL. After adding a process and removing its close button, it calls ShowWindow with SW_SHOW. When a session is picked in lvSessions, it calls SetForegroundWindow and ShowWindow again. All of these pass ProcessWindow through as if it were an IntPtr. The property's type is changing on the process class, probably to a plain integer, so every one of these calls now fails to compile.

One option is to overload or retype the CaltetoProcesses wrappers so they accept the new type. I'd rather leave them alone. Those wrappers are probably thin interop declarations, where IntPtr is the right marshalled type for a window handle, and other callers may depend on them. An explicit (IntPtr) cast at each call site is the smallest change. It keeps the native signatures honest and leaves the CmdShow arguments and the rest of the logic around each call exactly as it is. The flow through IsCaptionSet, RemoveCloseButton and EnableMonitor stays the same.

The edge case I care about is handle width. A cast to IntPtr from an int works in both directions of bitness, but a cast from a long can overflow in a 32-bit process. But if the stored value is 32-bit, a handle captured on a 64-bit process could be truncated before it ever reaches here, so that part of the process class still needs a look. Other files that read ProcessWindow probably need the same cast. To test it, I'd check that the first switch to a session sets its caption, that selecting a session from the list brings its window forward and restores it, and that a freshly added session becomes visible.